The delete cmdlet for cluster control planes, like several other NSX policy delete cmdlets, never asks for confirmation and ignores -WhatIf/-Confirm. This is risky for destructive operations. Deletions should go through ShouldProcess so that users are prompted and can preview them.

Today SuppressShouldProcess in InvokeDeleteClusterControlPlane switches on the literal "get". That value matches none of the PUT, POST, PATCH or DELETE arms, so it always falls through to the default arm. Because that arm returns true, the base class is told to skip ShouldProcess for this delete. The sibling delete cmdlets fail the same way through a trailing "|| true". Some of their comments note this even happens with ConfirmImpact.High. The fix is to make the fall-through arm return false, so this property now evaluates to false.

I am not replacing "get" with "DELETE". That would hit the DELETE arm and return true again, which defeats the purpose. The named arms can still never match "get", so they are harmless. I am leaving them alone instead of reworking the generator-style shape. The sibling files drop "|| true" so they also return false, and the same pattern probably lives in files I still need to check. Tests should pin SuppressShouldProcess to false. They should also check that -WhatIf does not call the API and that the cmdlet honours confirmation.